When a short-circuit boolean node is analysed, the intermediate virtual values recorded for the whole node come from the right operand. The right operand only runs when the left was true, so the recorded intermediate state is wrong whenever it short-circuits. Intermediates should reflect the left side.

In this routine the left-side loop clones any left variable that has no processed counterpart into listVirtualVariables. The right-side loop then does the same for right variables and also calls SetIntermediateVariables for each non-constant right variable, passing the combined processedRightVariable when one exists and the raw right variable otherwise. So the node's intermediates describe the state after the right operand. The right operand is only evaluated when the left was true. The value that actually holds at the node boundary for every path is therefore the left side's, and reading it from the right is unsound when the left short-circuits.

My fix moves the SetIntermediateVariables(…, node, false) call into the left loop for each left variable. The right loop keeps only its job of cloning unpaired right variables. The variableForIntermediate local goes away. The comments need rewording to match. I should check whether constant left variables are skipped the same way the right ones are. A test should pin down that after a node whose right operand reassigns a variable, the intermediate holds the left-side value.